Two checkbox lookup helpers in the community edit view, one searching SubjectsList and one AgeBandsList, store the found CheckBox in a throwaway variable named `c` and then return it. The extra local adds noise and no meaning. Tidy these helpers so they read directly, keeping their behaviour unchanged.

Each helper loops over the items of its list. When an item's Id matches the requested id, it gets the ListBoxItem container through the ItemContainerGenerator and calls TryFindChild<CheckBox>() on it. The result goes into a local `c`, which is returned at once. If nothing matches, the helper returns null. The local is never used for anything else, and its one-letter name says nothing, so it only makes the reader check that nothing happens between the assignment and the return.

I'll return the TryFindChild result directly in both places and keep the comment that explains why the lookup goes through the container. The cast to ListBoxItem, the null return on no match, and what happens when a container or child is missing all stay exactly as they are. That includes a container that was never realised. This is a pure refactor with no behavioural surface, so no new test is needed. Existing UI behaviour for checking subjects and age bands should stay as it was.